The test project repeats the same "find a free loopback port" snippet in several places: the shared test home setup, the mobile remote server tests and the HTTP file-serving test helper. All of them should get the port one way, so that any later change to port picking is made once and the copies cannot drift apart.

In this test file, the Serve helper opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and builds baseUrl from that port before starting the HttpListener. TestHome does the same inline to set BackendUrl. The mobile remote tests keep their own private FreePort doing the same thing. I'll make FreePort a public static on TestHome, have TestHome's BackendUrl setup use it, and point Serve and the mobile remote tests at it. After that, this file no longer needs System.Net.Sockets, and the mobile remote test file can drop its Sockets and System.Net usings along with its private copy.

Behaviour should not change: the probe still stops before HttpListener binds. The small gap where another process could grab the port is still there, but that is how it already is today. There is nothing new to test. The existing download tests should still serve and fetch files as before.